Several helpers in Module1 use names that say nothing about what they hold: a lock check, the loops that tear down vectors of bank-statement, invoice-allocation, file-content and transfer-field items, and the functions that pick a new vector capacity. Their locals are called num, num2, num3, ptr and ptr2. That makes a loop index look like a capacity and a vector like an item. Please give these locals names that say what they are, and update any comment that mentions the old names. Behaviour, signatures and results must not change, since these helpers manage native memory.

Right now these helpers work, but their locals have no meaning. In IsNonEmptyLocked, ptr is only a second name for collection, used to reach the critical section at byte offset 52. num is set to 1 or 0 depending on whether GetIdentificationSetCount on the set at offset 8 is above zero, and it is then turned into a bool. In each vector teardown routine, num is the loop index, ptr is the current element taken from the accessor, and ptr2 is a copy of vec that is passed to the release call at the end. In the growth functions, num is the current size, num2 is the maximum size, and num3 is the size grown by half. Because the same few names mean different things in neighbouring functions, a reader has to work out each one's role again, and that is where mistakes get in.

I plan to rename only, one function at a time. In IsNonEmptyLocked the alias becomes lockedCollection and the flag becomes hasEntries. In the loops the index becomes index, the element gets a name that fits its type (item, entry, content, session, field), and the vector copy becomes toDelete. In the growth functions the names become capacity, maxSize and grownCapacity. The getter for the first value is named like a count, for example GetTransferFieldCount2 or GetBankStatementImportPostingCount. The doc comment and the growth rule only make sense if that value is the current capacity, so I use that name. I should still check what those getters actually return, because a misleading name here would be worse than num.

The code suggests bigger cleanups. I could drop the toDelete copy and pass vec directly. I could replace the 1/0 integer in IsNonEmptyLocked with a direct comparison. I could fold the seven near-identical teardown loops and the five growth functions into shared helpers. I am not doing any of that. These routines depend on native layout offsets and on the flag value 1u, which both deletes and frees. A rename leaves every expression, call order and offset exactly as it is, so it carries no behavioural risk and is easy to review. Structural changes can come later as their own step.

Some details must survive exactly. The growth guard compares capacity against maxSize minus capacity/2, using integer division, and returns maxSize when that comparison holds. Otherwise it returns the larger of capacity plus capacity/2 and _Newsize. I am only renaming the operands, not rewriting this expression. The teardown loops read the count again on every pass and skip null elements, and the vector is still released only after all its items. In IsNonEmptyLocked the result is still taken before LeaveCriticalSection.

Other places also need updating. The doc comment on GetTransferFieldDataGrowth explains the overflow guard in terms of num, so it has to say capacity instead. The other comments in these functions talk about the count, the lock and the vector without naming locals, so they can stay as they are. The renamed identifiers are all locals, so no caller or other file is affected.

Since behaviour is unchanged, tests should confirm that nothing moved. For a growth function, 10 should become 15, and 10 with a _Newsize of 20 should become 20, as the comment states. A capacity close to the maximum should return the maximum. IsNonEmptyLocked should return true for a set with entries and false for an empty set, and the lock should be released in both cases. A teardown test with some null slots should show that each non-null element is disposed exactly once and that the vector is released last.